Two names in the trimesh collider code mislead readers. In the job that returns every triangle, the field called `_numVertices` actually holds the triangle count, and a comment has to apologise for it. In the vertex-welding routine, the collection of deduplicated vertices is just called `list`. Please rename both so they say what they hold. Behaviour must not change; this is about readability and preventing future misuse.

In `GetTouchedPrimitives_ReturnAllTriangles`, `Init` stores `data.triangles.Length` into `_numVertices`, and `Execute` clears `_out_list` and adds every index from 0 up to that count. The values are triangle indices, so the name is wrong. The comment in `Init` exists only to warn about the mismatch. Someone could easily "fix" the assignment to a vertex count because of the name, and that would change which primitives get reported. Renaming the field to `_numTriangles` makes the code say what it means, and the comment can then go. The field is private to the job, so only `Init` and the loop in `Execute` refer to it. I'll still check for reflection or serialization that might depend on the field name, though it is probably neither.

In the welding routine, `list` collects each distinct `Vector3`. Every original vertex gets its index in `list` recorded in `oldToNew`. The indices are then remapped, and `vertices` is replaced with the array form. I'll call it `uniqueVertices` and update the count comparisons, the equality check, the `Add`, and the final `ToArray`. The O(n²) scan using `Vector3`'s `==` and the remapping stay exactly as they are. Since nothing behavioural changes, existing tests should pass untouched. If any test is worth having, it should pin that the all-triangles job emits exactly 0..triangles.Length-1, and that welding collapses exactly-equal vertices and remaps indices consistently.